Test classes keep rebuilding the same fixture by hand. Each one creates a fresh save, starts the game once, then edits the save. The helpers for reading and editing a save live inside the store tests, and other classes reach into them. Race launching is copied between classes too. These should be shared in one common place, so tests stay short and any change to how a save is prepared is made once.

Right now ProfileTests and ProfileRulesTests build their saves in three places with the same three steps. It calls Play.NewSave, runs Play.FromMenu once so the game writes a save, and then calls StoreTests.EditSave with an edit. StoreTests.EditSave reads and decrypts MyGameScores.xml and applies the edit. It moves LastSaveDateTime back an hour, writes the file back and copies it into PlayGamesSaves. RaceTests and CareerTests do the same, but start with "quit". RaceTests also keeps its own Saved reader, and CareerTests and RaceTests each have a Race launcher that differs only in the card index. Keeping all of this on StoreTests ties unrelated test classes to it.

I'll put the reading, editing and "new save, first start, edit" steps on Play, as Saved, EditSave and EditedSave. I'll also move Race there with a card parameter. Then each class calls those and its private copies go away. ProfileTests' PlayedSave can simply return EditedSave. One subtle point: the profile tests started with a plain FromMenu, while race and career passed "quit". I need to check that EditedSave's first start still leaves the save the profile assertions expect, especially the test that deletes MyGameScores.xml and loads from the cloud copy. The existing tests should pass unchanged, since they are the real check that the shared setup behaves like the old inline steps.